The input handling in CarMain1 is hard to read because of vague local names. The flag for whether either Shift key is held is called bKey, yet it decides three separate key behaviours: plain R versus Shift+R, and plain B versus Shift+B. In the tilt-steering branch, the touch loop uses numbered names such as fingerDownCount3 and tfingerDown3, which suggest copies that do not exist. Please rename these so the code states what it checks. No gameplay, key binding or touch behaviour should change, because this is a readability cleanup only.

Right now the update path reads the Shift state once, as LeftShift or RightShift held, and keeps it in bKey. That flag has three jobs. Plain R calls Application.LoadLevel(1) only when bKey is false. A later R check calls CarDamage.DoBounce when bKey is true. In the telemetry block, B flips m_CarTelemetry.Enabled when bKey is false and goes to the curves branch when it is true. The comments beside these checks already talk about "Shift+R" and "Shift+B", but the name bKey gives no hint that it means Shift. That mismatch is the whole problem. I'll rename it bShift and drop the extra parentheses around its expression, which change nothing in how it is evaluated.

In the tilt branch, steerValue comes from Input.acceleration.x * 3. The loop then walks Input.touchCount touches and hit-tests brakeTexture first, then accelerateTexture. The suffix 3 and the index k look like leftovers. I'll call them fingerDownCount, tfingerDown and i. First I have to check that no other fingerDownCount, tfingerDown or i is in scope at that point in the method, or the new names would clash and fail to compile. I expect the other control modes are probably sibling branches with their own scopes, but I'll confirm that before relying on it. The other choice would be to leave the numbered names alone for consistency with nearby code. I don't think that is worth it, since the numbers tell a reader nothing.

Nothing else needs to change. Both names are locals, so renaming them inside this method is enough. The edge cases stay as they are: holding Shift with R still bounces and does not reload, and the telemetry checks still only run when m_CarTelemetry exists. In tilt mode, only the last touch that hits a texture decides forwardValue and reverseValue, because the loop overwrites them on each hit.

For verification, a test or manual check should confirm that plain R reloads level 1 and Shift+R bounces. It should confirm that B toggles telemetry and Shift+B takes the other branch. It should also confirm that brake and accelerate touches in tilt mode set forwardValue and reverseValue exactly as they do today.